The effect-playing code for players still uses numbered local names like gameObject2 through gameObject6, selfDestroyingObjectComponent2 through 6, position2 through position5 and item2. The numbers mean nothing. They make each effect case look tied to its neighbours and make the handler harder to read and review. Related files in the mod are getting the same cleanup. I want these locals to have plain names that say what they hold. Every effect must behave exactly as it does now: the same sounds, particle prefabs, spawn offsets, random ranges, flicker radius and self-destroy lifetimes.

The handler is a switch on EffectOnPlayer. Each case is wrapped in its own braces. Several cases share a pattern: play a sound, instantiate a particle prefab at the player's position (sometimes raised by 0.5 or 0.75 on y), activate it, attach a SelfDestroyingObjectComponent and call Init. The lifetime differs per effect. The mega fart uses 4. The crystal ball guess and the bomb use the particle system's main duration plus 2. The disciple anchor uses 2f. The kidnap uses the bare duration. The random-sound case builds offset positions in two sibling else branches. The haunted lanterns case loops over every LanternCustom and makes each one within 30 units flicker.

The numbered suffixes exist only to keep each name unique across the whole method. They are not needed, because every case already has its own block. That means gameObject, selfDestroyingObjectComponent and position can be declared fresh in each case. The two offset positions in the shot and punch branches sit in separate else blocks, so each branch can have its own position. For the lantern loop I'll call the variable lantern, which says what it is rather than item2.

I considered pulling the repeated instantiate, activate and self-destroy sequence into a helper, since the code clearly invites it. I'm holding off. The point of this pass is a pure rename that can be checked by reading, and a helper would change structure in the same step. The lifetimes also differ enough that a helper would need a parameter anyway. That can come later as its own change.

The real risk with reusing short names is C# scoping. A local cannot take a name already used by a local or parameter in an enclosing scope, even one declared later in that scope. So I need to confirm that the method body outside the switch, and the switch statement itself, declares nothing called gameObject, position, selfDestroyingObjectComponent or lantern. Some sibling cases probably already use unsuffixed names, since the numbering starts at 2, so I'll check those don't sit in an enclosing block.

There's a second, quieter hazard. If this class derives from a Unity component, gameObject is also an inherited property. A local with that name hides it inside the block. That compiles without complaint but would silently change the meaning of any code in the same case that meant the component's own object. I'll read each touched case to make sure gameObject there only ever means the freshly instantiated effect. The position local does not clash with playerController.transform.position, because that is member access.

Other files are getting the same treatment: numbered locals such as item2, prefab3, target2 and num become descriptive names, and needless bool casts and empty else blocks go away. So this file only needs its own renames. Nothing outside the method refers to these locals. For verification, the build must succeed with no new scoping errors. A quick in-game pass should trigger mega fart, the random shot and punch sounds, crystal ball kill, bomb explosion, disciple anchor, haunted lanterns and kidnap. For each one, particles should appear at the same height, clean up after the same lifetimes as before, and nearby lanterns should still flicker.